The image editor has nothing that maps a file's extension to the format provider that reads or writes it. Because of that, opening or saving a file by name, whether typed or picked in a dialog, cannot pick the right PNG, JPEG, BMP, GIF or TIFF handler. The built-in providers should be registered by the extensions they support, and that lookup should not care about letter case.

Right now ImageFormatProviderManager holds a private static dictionary of providers keyed by string and only exposes its Values through RegisteredFormatProviders. Nothing in the lines I am working with fills that dictionary or lets a caller look something up by key. The open and save commands need both. They build dialog filters from the registered providers that can import or export, and then they have to resolve the provider for Path.GetExtension of the chosen file name. I will fill the dictionary in a static constructor. It creates one instance each of the PNG, JPEG, BMP, GIF and TIFF providers and registers each one under every extension in its SupportedExtensions. I will also add a lookup by extension that returns null when nothing matches.

The key comparer is StringComparer.OrdinalIgnoreCase, so ".JPG" and ".jpg" resolve to the same provider. A later provider that claims an extension already taken overwrites the earlier entry. One provider can sit under several keys, so the Values collection repeats it once per extension it supports. That probably means duplicate filter entries, so the filter converter still needs a look. The lookup expects the leading dot, which is what Path.GetExtension returns.

The commands call Export or Import directly on the lookup result, so an unknown extension would fail there. A test should check mixed-case lookups, an unknown extension returning null, and that the JPEG provider is found for its extensions.